The views and helpers no longer build against the current shared logger, navigator and data-contract APIs. Calls pass the caller name to the logger under several different argument names. App-link type checks and service response-code checks use enums that no longer fit the contract types. Some navigation calls pass options that no longer exist.

Every call site should compile again and behave as before:
- Oncology-treatment app links still count the phone as validated and keep the phone number the link supplies.
- Contact data still loads only when the service reports success.
- Error logs still record which method failed.

In this contact view, two checks decide whether an app link is an oncology-treatment link by comparing `_appLinkData.TipoAppLink` against `AppLinkTipo.TratamientoOncologico`. One is the phone-validated property, which returns true immediately. The other is in `SetTelefono`, where the link's number takes priority over the stored, cleaned phone. The contact load treats `respuestaContacto` as successful when `CodigoRespuesta` equals `(int)EnumCentro.NoError`. Each catch block logs with `nameof(...)` passed as `message:`. Other files pass the same thing as `memberName:`, `producturl:`, `source:` or `method:`. That scatter is probably why the build breaks: the logger exposes one optional caller-name parameter, and most of these names don't match it.

The fix is to speak the contract's current language rather than add shims. `TipoAppLink` on the link data is now an integer, so I compare it to `(int)TipoAppLink.TratamientoOncologico`. I compare response codes against `(int)CodigoRespuestaApp.Ok` instead of the centre-specific `EnumCentro.NoError`. Every logger call gets `callerName:`. I could restore overloads on the logger that accept the old argument names, but that would keep five spellings for one concept. Using a single name everywhere is simpler.

The risky part is the numeric values. The oncology check only stays correct if the integer the link carries matches the enum member's value. The success check likewise depends on `CodigoRespuestaApp.Ok` having the same value `EnumCentro.NoError` had, or the same value the service actually returns. Both still need a look at the enum definitions. If they differ, contact data silently stops loading, or oncology links lose their phone override, with no compile error. The property and the enum share the name `TipoAppLink`. In this view that name should resolve to the enum type, but it is worth confirming. The null guard on `_appLinkData` stays as it is.

Alongside this, other files need the same treatment:
- The helpers and views get the logger argument renamed.
- `GoToPage` calls drop `mostrarLoading` and `cerrarPopups`, and `eliminarUltimaPagina` becomes `finishCurrent`.
- The `AppPacientes.DataContracts` using becomes `DataContracts`, and an unused toolkit using goes.

Tests should pin down three behaviours:
- An oncology app link reports the phone as validated without touching preferences.
- `SetTelefono` keeps the link's number when one is supplied.
- Contact details load on the success code and not on other codes.